The billing form's credit-sale checks read the credit policy ("Stop", "Warn" or anything else) from a dashboard setting whose name suggests a date format. The reward-points switch is also read under a name that no longer matches what the dashboard calls it. Anyone reading the billing code is misled about what these checks depend on, and the dashboard settings are being given names that match their contents. The billing form should read the credit-limit policy and the reward-points switch under those clearer names. Billing behaviour must stay exactly the same.

Today the billing form's save path checks credit in three places. The first is when DatabaseChecks.IsCreditAllowedClient returns False. The second is when the client's credit limit, parsed through Val, is zero or below. The third is when _BalanceAmt minus PendingBalance minus GrandTotal goes below zero. In each place it compares DashboardForm._dateFormat against "Stop" and "Warn". "Stop" shows an alert and leaves the sub. "Warn" asks a Yes/No question and leaves on No. Any other value lets the sale through silently. Separately, DashboardForm.LoyaltyEnabled gates three things: the points bookkeeping, which starts by deleting PointsEarned rows for an existing _invoiceTranId, and the two blocks that send a points message when PointsEarned is above zero.

The trouble is naming. On DashboardForm, _dateFormat is filled from the CreditLimitAction column, so its name has nothing to do with what it holds. The loyalty switch is being renamed to RewardPointsEnabled to match the rest of the settings work. DashboardForm's loader is changing these fields, and others such as the invoice type, to names that match the columns they come from. Once that happens, every reader of the old names stops compiling. This billing form is one of those readers.

I could leave a forwarding property under the old name on DashboardForm, so that callers keep building. But that keeps the misleading name alive, and the whole point is to get rid of it. So I update each reference in this form to DashboardForm.CreditLimitAction and DashboardForm.RewardPointsEnabled. The comment that explains where the credit policy comes from also needs to name the new field, or it will point readers at something that no longer exists.

Behaviour must not move. The string literals "Stop" and "Warn" stay as they are. The order of the branches stays, and so do the amount comparisons: GrandTotal against both paid amounts plus the adjusted points value, and the balance arithmetic. The fallthrough for any other value stays too. This matters because the loader sets the string "Nothing" when the column is null, and that value must keep meaning "no check". The Boolean tests on the points switch keep the same = True form. I am only changing which member is read.

Other files follow the same pattern. InvoiceForm and InvoiceForm2 currently read ConfirmActions, the loyalty flag, the credit policy and _isSmsEnabled through SessionState. They are being pointed at DashboardForm's ConfirmActions, RewardPointsEnabled, CreditLimitAction and NegativeStockSaleAllowed. After that, I still need a project-wide search for _dateFormat, LoyaltyEnabled, _attendanceDate and the other renamed fields. That search should confirm that nothing else still reads them, including any late-bound or designer code the compiler might not catch.

A test should set the credit policy to "Stop" for a client without credit permission and check that an underpaid sale is refused. With "Warn", answering No should cancel and Yes should continue. Any other value, including "Nothing", should let the sale through with no message. The same three outcomes should hold in the zero-limit branch and in the branch where the balance goes negative. For points, turning the switch off should skip the PointsEarned bookkeeping and both points messages. Turning it on should behave as before for a client sale that earns points.